When an object is built from only a bundle path, with no asset name, it loads no prefab at all, although the bundle's file name should name it. Also, a model opened from a file that fails to load should be retried from that file, not from the picture started before it.

Today `GetPrefabs` falls back to the bundle's file name only when `_AssetPath` equals `string.Empty`. A null asset path skips that fallback, then fails the later `IsNullOrEmpty` check, so nothing loads and the object is left without its prefab. The smallest fix is to treat null and empty alike with `string.IsNullOrEmpty`. The other option, defaulting the field to an empty string in the constructor, would mean checking every constructor and subclass. An explicit asset name must still win. The test builds a plain `OBJBase` from "res/modelfile" and a `UIForm` with "model_1", then waits two frames. It expects the object names "modelfile" and "model_1".

For the broken-model case, I write the first 40 bytes of the built-in model to a file and open it with `NewVoxelModel`. I check that no voxels appear, then close the room UI. The confirm window should come up, and I dismiss it with Escape. The retry code itself lives elsewhere and still needs a look.